The salary balance report form works, but several names in it carry typos or say nothing. The per-employee paid amount is spelled "Paif", the staff payment query manager is missing a letter, and the array of grand totals passed to the report service is called just "t". This makes the earned/paid/balance logic harder to follow and easy to misread during maintenance. The names should be corrected to plain, consistent English. The list rows, the grand totals and the printed report must stay exactly as they are today.

The form builds one list row per employee in AddRowItem. It sums what the employee earned into a local totalStaffSalary. For each SalaryPayment it looks up the employee's StaffSalaryPayment by STAFFID, NUMBER and DELETED = 0, and adds PaymentAmount into a local named totalStaffSalaryPaif. It rounds that sum with MidpointRounding.ToEven, computes debt as earned minus paid, and adds all three into the form-level fields through "this.". The other method collects the three form totals into a string array named t, in earned, paid, balance order. It calls _reportService.PrepareReport only when reportLines.Count is above zero.

Nothing here computes a wrong number. The problem is only the names. "Paif" is a typo for "Paid", staffSalaryPaymenQueryManager drops a "t", and "t" says nothing about what the array holds. The comment above the locals says they shadow the form's running totals. Today that is only true of totalStaffSalary, because the typo keeps the paid local from matching the field's name. So the comment and the code disagree, which is exactly the kind of mismatch that leads someone to edit the wrong variable.

I'll rename totalStaffSalaryPaif to totalStaffSalaryPaid, staffSalaryPaymenQueryManager to staffSalaryPaymentQueryManager, and t to totals. I'll also add the missing space before it in the PrepareReport call. I could instead pick a clearly different local name, such as paidForStaff, and avoid shadowing altogether. But the file already follows the pattern of a local sharing the field's name and reaching the field through "this.". totalStaffSalary does exactly that, and the comment documents it. Matching that pattern keeps the method consistent and makes the comment true for both amounts.

The risk with the chosen name is shadowing itself. Once the local is called totalStaffSalaryPaid, any bare use of that name inside AddRowItem means the local, not the field. So I have to check every reference. The per-payment accumulation, the rounding, the debt calculation and the row text must use the local. The running-total update must read this.totalStaffSalaryPaid on both sides of the assignment and add the unqualified local. That line is where a slip would silently double-count or drop the payments. In the other method, the totals array already reads totalStaffSalaryPaid, and only the array's name changes. Whether that name refers to the field or to something local in that method is worth a quick look, but the expression is untouched.

All three names are locals, so no other code can refer to them. The PrepareReport arguments stay in the same order. The ToEven rounding, the zero-count guard and the column order are unchanged. No callers or other files should need edits.

A test should confirm that behavior is identical. For a single employee who earned 1000 and was paid 600.50, the row should show 1000, 600.50 and 399.50. An overpaid employee should show a negative balance. With two employees, the form-level paid total should equal the sum of their paid columns, not double it or leave it at zero. That last check pins down the shadowing. The array passed to PrepareReport should still be earned, paid, balance, and an empty list should still produce no report. A midpoint value such as 2.345 should still round to 2.34.